Printing a screen to an image temporarily changes the screen. It clears the component selection, hides the grid, and switches ON/OFF states on the screen and its overlay screens. If saving the bitmap fails, for example because the file can't be written, those changes are never undone, and the editor stays with a lost selection, a hidden grid or the wrong ON/OFF images. The screen state should always be put back, whether the print succeeds or throws. The border pen and the desktop device context used for screen metrics also leak and should be released properly.

The print routine first records which components are selected (indexTemp) and the grid flag (flag2). It then alters the ON/OFF state for the print screen and its overlay screens and renders into nested bitmaps, and finally saves a PNG through SaveScreenFile and bmpDest.Save. The code that restores the selection, ShowGrid and the two ON/OFF states sits after the using blocks. An existing comment already admits that an exception while saving skips that restore. So any failure in the file path or in Save leaves the editor visibly altered.

The straightforward fix is to wrap the bitmap work in try/finally, starting right after SetONOFFStateForPrintOverlayScreens, and move the restoration into the finally block. The setup calls stay outside the try. That keeps the ordering the existing comment insists on: overlays are set after the base screen, so the restore pops overlay states first and then the base screen's. I'll update the comment so it describes the guaranteed behaviour rather than the gap. Catching and swallowing the exception isn't what I want, because the caller should still learn that the save failed. Only the cleanup has to be guaranteed. One thing still needs a look: if the exception comes from the ON/OFF setup itself, before the try, nothing is restored, and that is the same as today.

While I'm in this method, the Pen passed to DrawRectangle is created inline and never disposed. I'll put it in a using block.

Further down, the desktop DC used for HORZSIZE/VERTSIZE/LOGPIXELSY is freed with DeleteDC. A DC obtained from GetDC has to be released with ReleaseDC, not deleted. I need to confirm that desktop really comes from GetDC on a null window. The IntPtr.Zero I'm passing assumes that, and it's worth checking that ReleaseDC exists on the Win32 helper.

A test should force the save to throw, for instance with an invalid save location. It should then check that the originally selected components are selected again, that ShowGrid matches its prior value, and that the ON/OFF images of the base and overlay screens are back to their original state. It should also check that the exception still reaches the caller.